The device manager library leaks COM references when it checks device volumes for content. When a volume turns out to hold a real file or a non-DCIM folder, the check returns straight away and the child enumerator is never released. If the check throws, the enumerator is not released either. The per-child directory accessor and the source-info accessor used to test for an entry source are never released at all. Over many device connections these references pile up and keep connector objects alive. Every COM object these checks obtain should be released on every exit path.

In the volume check, I open `directory` inside a try and release it in the finally block. The enumerator from `EnumChildrenIds(0)`, though, is a local inside the try and is released only after the while loop ends normally. The common success case is a `return true` from inside the loop, either for a real file or for a folder whose name differs from `DeviceManager.DCIMFolderName`. That case skips the release entirely. So does any exception caught by the catch. Separately, `entryDir` is obtained for each child id just to read its display name and is never released. In the later check, `entrySourceInfo` is released nowhere either; it is used only to call `GetUri()`.

The cleanest fix for the enumerator is to treat it like `directory`. I declare it next to `directory` before the try, assign it inside, and release it in the finally when it is non-null. The finally then covers the early return, the exception path and normal completion alike. I considered adding a release before each `return true`, but that is easy to miss the next time someone adds an exit. For `entryDir` and `entrySourceInfo`, I release each one as soon as its single value has been read. The name or URI is already a managed string, so nothing afterwards depends on the COM object.

Similar leaks exist in the device schema enumeration and the existence check, and I am fixing those alongside this. A useful test would use a fake connector that counts live references. It should confirm that the enumerator and per-child accessors come back to zero after a volume returns true early, and after a volume whose enumeration throws.